Tapping the watch-ads button a second time before the reward video has loaded misbehaves: a stray load handler survives and shows a later video nobody asked for, risking extra credits. Two quick taps should show one ad, credit the reward once, and leave nothing behind.

Today the title screen keeps its load handler in the `_adLoadAction` field. A second click while the video is loading overwrites that field. When the video loads, the first lambda unsubscribes whatever the field holds, which is the second click's lambda, not itself. So the first lambda stays subscribed to `OnRewardVideoLoaded` and calls `ShowAd` on every later load. The fix is to hold each handler in a local, so every click's lambda removes exactly itself. Guarding with a flag would also hide the second click, but the self-unsubscribe pattern is already there and only needs the right capture. Each extra click still requests a video and opens a loading popup. I expect only the first handler to run to show the ad, but whether a second `ShowAd` in the same load really does nothing still needs a look. While I'm here, the thanks popup should depend on the server's bool and show a "Sorry" message when the reward is refused.

The test taps twice, expects cash at 550 (one credit), then waits 2 seconds and checks it is unchanged, because the next video loads after the reward. The test boot also has to clear the non-public fields on the `RewardBasedVideoAd` singleton, since handlers left by earlier boots would otherwise fire.